The property setters that hook up control events in the lusrmgr forms keep the delegate in locals called value2 and value3. Those names say nothing about what the variable holds, and they read as if they were related to the setter's value. The names should describe the event handler each one is, so the wiring is easy to read and maintain.

Each synchronized setter, such as the ones for _NewUserMenuItem and _TreeView1, builds a delegate for its handler method. It unsubscribes that delegate from the old control if one is set, stores the new value, and subscribes the delegate to the new control if it isn't null. The logic is fine. Only the local name is poor, because "value2" sits right beside the setter's implicit "value" and invites confusion. Where a setter wires a single event I'll call the local handler. Where it wires two, as with the user name text box, I'll use textChangedHandler and keyPressHandler so the two delegates can't be mixed up.

I'm keeping the pattern itself and renaming only. Each setter still builds a fresh delegate for both the -= and the +=, which works because delegates compare equal by target and method. Collapsing the setters into a helper or changing the synchronization would go beyond a naming cleanup. The same rename applies to every form that uses the pattern, so the code stays consistent. Behaviour doesn't change. A check only needs to confirm that the build succeeds and that clicks and selection events still reach their handlers after the controls are assigned.